Two local variables in the Building state code have misleading names, which looks like copy-paste leftovers. In the quarry idle-animation state, the quarry functionality is stored in a variable named after questing. In the timer state's restore logic, the split serialized fields are called "mightyData". Rename both so the code reads correctly, with no change in behaviour.

In the quarry state's EnterState, the code looks up a QuarryFunctionnality on mOwner.BuildingFunctionnality using BaseFunctionnality.GetThisFunctionnality. It stores the result in a variable called questingFunctionnality and then calls StartPterodactylIdleAnim on it. The type and the method are right, but the name points to a questing building, so a reader could think the wrong functionality is being fetched. Separately, RestoreValues splits the serialized string on '^' into an array named mightyData, then reads myTimerFreezed and myTimerUnfreezedUntilMature from it at offsets built from BASE_SERIALIZATION_FIELD_COUNT plus baseSerializationFieldCount. "Mighty" means nothing in this timer or transition context. The names are probably left over from copying similar states.

I am renaming these two locals to quarryFunctionnality and transitionDatas and nothing else. The types, the lookup call, the separator, the index arithmetic and the ConvertType calls all stay exactly as they are. I keep the project's existing "Functionnality" spelling because fixing it would mean renaming types used elsewhere, and that is outside this change. Both names are local to their methods, so no other file needs to change, and the serialization format is untouched. No new test is needed. Existing save/restore and state-entry behaviour should stay identical, and a successful compile confirms that every use of each variable was renamed.